Two faults in the user service. The geo-language lookup always reports status OK to the caller, even after it has recorded an error, so failures look like successes. The dashboard request also never releases its session, database connection, logged-in user or count helper object, on both the success and error paths. Failures should report their error status, and those resources should be released on every exit.

In the GetGeoLanguageDetails path, the failure branch sets errormessage and requeststatus to ERROR_UNKNOWN. Right after that, an unconditional line sets requeststatus to OK, so the error status never reaches the caller. The existing comment even says the caller always sees OK. The smallest fix is to make the OK assignment the else branch of that check. I leave data assigned from tlist as it is, and update the comment. A test should drive the lookup into its failing branch and check that ERROR_UNKNOWN and the error message come back rather than OK.

The dashboard method creates a karomidb, a user and a UserJson and uses a session object Sess. Nothing closes or disposes them, and the catch returns early. Rather than add cleanup before each return, I will add a finally block so cleanup runs on the normal return and on the catch's return. For that, userObject has to be declared before the try and start as null, so finally can see it. In finally I close db and dispose loginuser and userObject when they are not null, then set each to null. Sess is disposed as well, but I still need to check whether Sess can be null when finally runs. A test should run a valid and an invalid session through the method and confirm each returns the expected status.